The FNV-style GetHashCode overrides across the Ebx types each hardcode the 32-bit offset basis and prime. Some write it as 2166136261, others as -2128831035. They should all use one shared definition, so the pattern stays consistent and readable and a typo in a magic number cannot go unnoticed.

This GetHashCode starts from unchecked((int)2166136261) and folds FontStyle, FontEffect and FontPaletteIndex in turn: multiply by 16777619, then XOR in the field's hash. Most of its siblings express the same seed as the literal -2128831035, and three even wrap the whole chain in a single unchecked expression. Nothing is wrong with the values. The trouble is that the same two magic numbers are copied, in different spellings, across many types. I will refer to one shared FNV1Hash type with Init and Prime members everywhere instead of adding a local constant per file. That makes the intent readable and leaves a single place to check the numbers.

Init must equal the signed reinterpretation of 2166136261, and Prime must be 16777619. Field order stays exactly as it is. This keeps every hash identical. The products still have to wrap, so this method needs to keep running in an unchecked context, as before. I still need to confirm the project's checked-arithmetic setting and find where the shared type should live. A useful test pins a few known hash values from before the switch, so any drift shows up.